The result-mail code of the main program still depends on the VeltaRel, ValleRix and AlcUtil libraries and on RecCore.IF_DB. It takes its message objects and its system log from VeltaRel. We want the mail code to get those types from TDCore, like the new POP and SMTP managers do. The mail layer should then stop leaning on the old libraries, and the send, resend, test-mail and receive paths should behave as they do now.

Right now this mail class keeps three fields typed from VeltaRel. _MsgMoniObj and _MsgObj are VeltaRel.Global.MsgObject, and _SLC is a VeltaRel.FileIO.SystemLogClass. The file also imports AlcUtil.Common, RecCore.IF_DB, VeltaRel, ValleRix.Common and ValleRix.Object. The new AlcPopManager and AlcSmtpManager already use TDCore.Global.MsgObject and TDCore.FileIO.SystemLogClass. So a message handed between those managers and this class would have two different MsgObject types, which is why the fields need to move.

I am switching the three fields to their fully qualified TDCore types. I am not adding a `using TDCore...` because the file already relies on RecCore.Global and RecFileIO.FileIO. Plain MsgObject or SystemLogClass names could then be ambiguous, and qualified names avoid that. I am also dropping the five imports that this class should no longer need. Before I do, I have to check the rest of the file for any identifier that only resolved through those namespaces. Anything that still needs one has to be qualified or moved elsewhere, or the build breaks. ValleRix.Network stays in use in the managers, so only the Common and Object parts go here.

Other code that reads or sets _MsgMoniObj, _MsgObj or _SLC, including subclasses and screens, probably expects the VeltaRel types too and needs the same retyping. The new tests already drive the send pass, the resend, the test mail and receiving through the local servers. They should pin down that the queued files are sent and moved to the sent folder, and that the messages still reach the screens after the type change.